The gods rewards window breaks when it shows the last page and the reward list holds fewer entries than a full page. It reads past the start of the list, and the drag offset goes negative. It should show only the entries that exist, hide the unused slots, and scroll correctly.

In the else branch, UIGodsRewards always fills PageItemNum slots and reads ShowList at i + ShowList.Count - PageItemNum. When ShowList.Count is smaller than PageItemNum, that index is negative for the first slots, which probably throws. The same negative value goes to drag.Init as the start offset. The hide loop also starts at a fixed 5 instead of at the number of slots actually filled, so it only works if PageItemNum happens to be 5 and the list is full. I can't tell from here whether the if condition already rules out short lists, so the branch should guard itself.

I'll compute start as Mathf.Max(0, ShowList.Count - PageItemNum) once. I'll fill ShowList.Count - start slots from that offset, hide everything after them, and pass start to drag.Init. This keeps the full-list behaviour the same and clamps the short case. A test should cover a list shorter than a page, exactly one page, and longer than a page, and check which slots are visible and the drag offset in each case.